The XML doc comments on IProductDialogService are written in Russian. Some of them are also imprecise: one says the drive picker is only "for a free product". They should be in English, like the comments being converted across the Core contracts and models, so that every contributor can read them and IntelliSense shows clear descriptions of what each dialog returns.

Right now SelectInstallDrive, SelectInstallLocation and SelectCpuCores carry Russian summaries. The first one ties the drive picker to free products, but nothing in its signature limits it to that. It takes a ProductDetails and a ProductSpaceRequirement and returns the chosen drive or null. I will describe it simply as asking for the install drive, with null meaning cancelled. SelectInstallLocation gets a summary saying it asks for the download folder and the install target and returns null when cancelled. These are comments only, so no signatures, nullability or behaviour change.

The part that matters most is SelectCpuCores. Its contract has three outcomes, and implementations and callers probably depend on telling them apart. It returns a sorted list of LogicalIndex values. An empty list means automatic choice. Null means the user cancelled. The English text has to keep all three cases, and the empty-versus-null distinction is the main thing to get right. No tests are needed. The other interfaces and models are being translated alongside this one, so I will keep the phrasing consistent with them.